The test methods in the race test class, and in the data, menu and store test classes, all begin with a numbered prefix: J1, J2, J3 and so on up to J38. These numbers say nothing about what a test checks. They also lock every name to one fixed sequence. Adding, removing or moving a test means either leaving gaps or renumbering everything after it, which makes the churn noisy. Test names should read only as descriptions of the behaviour they cover, so the test runner's list and any failure report make sense on their own.

Today every test in the race class is named with a J-number followed by a snake_case description. Examples are J22_race_start_activates_the_chosen_car_and_the_countdown, J29_free_revive_first_then_video_revive and J38_play_sound_only_while_sound_is_on. The other suites do the same. The data tests start at J1, the menu tests run from J3 onward, and the store tests cover J15 to J21. The numbering is one global sequence across all four classes, and the race class picks it up at J22.

The numbers add nothing. xUnit does not run [Fact] methods in name order, so the prefix has no effect on execution. The only place it appears is in test output and in a reader's head. Because the sequence spans several files, inserting a new race test between two existing ones would mean renumbering through J38, and a change in one suite could ripple into the others. The descriptive tail of each name already says what the test pins down, so the prefix is pure coupling.

I am dropping the prefix and keeping the rest of each name exactly as it is. I thought about renumbering per class, for example R1, R2 in the race suite. That would still leave the insertion problem, just limited to one file. I also considered moving the numbers into a trait or an attribute. That keeps metadata nobody uses. Plain descriptive names are the simplest choice and fit the style the tails already follow.

The edge cases are about names. After stripping, every name must still be unique within its class and must still be a valid C# identifier. Some tails begin with a word that could look odd on its own, such as boost_particles_and_sound or hits_spawn_short_lived_particles_but_not_at_the_finish. They are all still letters and underscores, so they compile. No stripped name may collide with a helper on the Play base class or in the test class, like Race, Do, Any, Get, Shown or Car. None of the new names match those helpers, but I will keep that in mind for the renames in the other classes too.

The same change has to go through the data, menu and store test classes so the convention stays consistent. Leaving J-prefixes in some suites would be worse than the current state. I also need to search the project for any reference to these method names as strings, such as a filter in a run script or a test list. A filter on "J2" would probably have matched J2 and J20 through J29 anyway, so anything like that needs a look and an update.

No behaviour changes. The bodies, including the Do command strings, the Assert calls and the PlayerPrefs and Store_Manager setup, stay untouched. So the check is that the suite compiles and that the same set of facts runs and passes as before, now listed under descriptive names. The test count per class should match the count before the rename, which confirms that nothing was dropped or merged along the way.